The main window's menu has only a file menu and a settings menu, so there is no way to reach the test (考査) printing screen from it. Users need a print menu with an entry that opens test printing for the current document.

Right now the constructor builds a MenuStrip from two top-level items, file and settings, and passes them to menu.Items.AddRange. Each settings entry opens a form through ShowForm, handing it _Doc. A frmTest form probably exists already, but nothing in this menu opens it, so the test printing feature has no entry point.

I want a separate top-level print menu labelled 印刷(&P), with the same Alt-key mnemonic style as the other menus, instead of putting the entry under settings, because printing is not configuration. Its first item is 考査印刷, and like the settings items it calls ShowForm(new frmTest(_Doc)). The print item joins the AddRange array after settings, so the existing menus keep their order. I still need to confirm that frmTest has a constructor that takes the document. A manual check should confirm that the print menu appears to the right of settings and that 考査印刷 opens the form bound to the current document.